Forms derived from EldefenForm forget where they were. The node name and settings passed to the constructors are dropped, so no window position, size or state is ever saved or restored. Load, FormClosing and KeyDown never reach subscribers, and disposal does not release resources. FormStyle always reports MainWindow. The view-provider members do nothing or return fixed values: no owner window, Focus always false, ShowDialog always None. The form should keep its placement between sessions, clamped to a visible screen, and should behave like a normal Form through every one of these members.

At present almost every member of EldefenForm has an empty body or returns a fixed value. The constructors call base() and then discard a_NodeName, a_UserSettings and a_SettingsManager. CommonConstruct is empty, so InitializeComponent never runs, and neither the resize timer nor any of the Load, FormClosing, LocationChanged or SizeChanged handlers is wired up. Restore, Save and VerifyScreenCoordinates are empty. The WindowStateEventArgs constructor ignores its arguments, so anything handed to a RestoreWindowState or SaveWindowState handler would carry defaults. The OnLoad, OnKeyDown and OnFormClosing overrides neither call base nor invoke the custom delegates, and the add and remove accessors never store anything. As a result, subscribers get nothing and the Form's own Load event is swallowed. Dispose skips base.Dispose.

The root cause is simply that nothing is implemented, so I am filling in behaviour rather than fixing a single bug. The constructors store their arguments and then call CommonConstruct. That method turns m_bSaveSettings on, sets the style to Normal and runs InitializeComponent. InitializeComponent creates the components container and a timer with a 500 ms interval, and hooks both LocationChanged and SizeChanged to the handler that restarts it. Because a form can be given either a UserSettings or a SettingsManager, I add a small Store accessor. It prefers the explicit UserSettings and falls back to SettingsManager.UserSettings, so Restore and Save share one lookup. A StoreNode helper passes the XML node under CurrentNode/NodeName to the event args when an XmlDoc exists.

Restore reads Left, Top, Width and Height as integers and does nothing unless all four parse. A missing first run or a corrupt entry therefore leaves the designer placement alone instead of producing a zero-sized window. A missing WindowState falls back to Normal. The handler can cancel, or it can ask to ignore the size, centre on the parent, keep the default position or ignore the state. A minimized state is never reapplied. VerifyScreenCoordinates corrects the values in place. If no screen's working area intersects the saved rectangle, for example after a monitor is unplugged, the window moves to the primary working area. The size is then clamped to the working area it ends up on.

Save runs from FormClosing only when the close has not been cancelled. I considered writing on every move through the timer, but that would hit the settings file constantly, so the timer only records m_lLastWindowState once movement settles. Save uses Bounds when the window is Normal and RestoreBounds otherwise, so a maximized window still stores its normal rectangle. It writes Minimized as Normal, then calls SaveSettings.

The rest is delegation. FormStyle keeps its value, and the overrides call base first and then the custom delegate, whose accessors now combine and remove handlers. The explicit IEldefenFormViewProvider members forward to the Form: DialogResult, Size, Activate, BringToFront, Close, Focus, ShowDialog, SuspendLayout and ResumeLayout. Win32Window returns this, so dialogs get a real owner. Dispose releases the components container before calling base. The handler names GalletecForm_Load and GalletecForm_FormClosing are unclear, but I keep them because other code may refer to them.

Tests should cover several things. A form closed at a given location and size should reopen there. A minimized form should come back as Normal. A maximized form should save its restore bounds. Off-screen coordinates should land on the primary screen, and an oversized window should shrink to the working area. Cancelling from RestoreWindowState or SaveWindowState should leave the placement or the stored values untouched. Load, KeyDown and FormClosing subscribers should all fire. A project whose dialogs derive from this form should probably get a broader run under the WinForms test collection.